The pooled fighter prefabs used by the test harness are not built the way the fighters' code expects them, so many fighters throw exceptions as soon as they move and attack in a battle. Spawned effects don't expose their attack script where the code looks for it. Icon, sound and effect lists are shorter than some fighters index. Splash images are missing, and so are some resources the code loads by name. Every fighter in the ninja pool should be able to walk left and right and attack the training dummy in 演练模式 without logging a single exception, so battle tests can exercise the real fighter code.

Today `Pools.Fighter` builds a Rigidbody2D root whose first child is the base sprite (底座) and whose second is the fighter's object. The fighter's object gets 10 skill icons, 60 sounds and hit sounds, and 20 skill effect prefabs and 20 common effect prefabs. To pick each effect's script, it collects every 攻击特效脚本 subclass whose name starts with the fighter's name and cycles through them by index. `Effect` puts 纯特效脚本 and an Animator on the root and hangs the attack script, with its own Animator and collider, on a child named "特效". 奥义图信息, 彩蛋图信息 and the effect's own 通用特效预制体 are left empty, and nothing is registered in Resources.

Several of these choices clash with how the fighter code probably works. When the code spawns an attack effect, it seems to call GetComponent on the spawned object itself, and that misses a script that lives on a child. So I move the attack script onto the effect's root, which makes the root its own 特效底座 and gives it the BoxCollider2D. Pure effects still get only the pure script and an Animator. If the script is 攻击特效脚本 itself, it counts as an attack effect too. If it is a 纯特效脚本 subclass, it goes on the root in place of the base class. Effect scripts presumably reach `通用特效预制体` on themselves, so each effect gets a list. For a fighter, all its effects share one list of sub-effects, and those sub-effects carry the same script and point at that same list. Effects built on their own get blank pure ones.

Cycling through name-matched scripts means an index can land on a class that the code never casts that slot to. I'd rather give each fighter one script. It is the subclass named fighter name plus 特效脚本 if there is one, else the first match, else the base class. A small table handles fighters whose script isn't named after them, and another handles specific slots where the code expects a different class. Those tables, together with per-fighter children, extra components and GetChild expectations, belong in a second partial file, so `Pools` becomes partial and calls an assembly step (`装配`) for both fighters and effects. The fighter's object has to become the root's first child, because the code probably reaches it with GetChild(0). The companion table relies on that when it says 百战水 and its 导雷 find each other as children 0 and 2.

The counts are too small. I raise icons to 20 and sounds to 120, and I rename the effect-prefab count, since it now also sizes sub-effect lists. I fill 奥义图信息 and 彩蛋图信息 with two entries each so that the kill-splash code can index them. Fighters also load "霸体", "buff特效", "通灵印", "时空间特效" and "通用格挡音效" from Resources, so pool setup registers blank effects and a blank clip under those names.

Some edge cases need care. The sub-effect list is filled by a Select that passes the list itself, so each sub-effect ends up referring to the finished list. Building happens inside `Engine.Asset` so the prefabs stay assets. The fighters cache still means each type is built once. A null script has to keep returning a bare pure effect, because Resources registration and 替身特效 depend on that.

The test should start a fresh battle for every named entry in the ninja pool against 假人脚本. In each battle the fighter moves right and left, then attacks several times with pauses, and any logged exception is collected by name. The test asserts the collected list is empty, so a failure says which fighter broke and on what. Hit-box tests against a second fighter would also pin down that spawned attack effects are found by GetComponent.